The buy command hardcodes the dropship size of 12 in three places: the batch-count estimate, the "batches of up to N" announcement, and the "vanilla cap is N" refusal message. If the dropship capacity is defined somewhere else, these can drift out of sync and the numbers players see become wrong. All three should follow the one capacity value the buy service already uses, so the estimate and the messages stay consistent.

Right now TotalBatchesEstimate computes BatchesSent plus a ceiling division of PendingItems by a literal 12, written as (PendingItems + 12 - 1) / 12. The batched-order announcement also interpolates a literal {12} for "batches of up to", and the over-capacity refusal says "vanilla cap is {12}". Those literal interpolations look like a constant was inlined. Meanwhile the actual per-batch limit probably lives in BuyService as DropshipCapacity, so the user-facing text and the estimate can silently diverge from what the loop really sends. I'll reference BuyService.DropshipCapacity in all three spots. I won't add a local constant in this command, because that would just be another copy to keep in sync.

The ceiling-division shape stays the same. Only the divisor and the added term change, so for the current capacity the estimate doesn't move. The doc comment's worked example (1 sent, 25 pending gives 4) is still correct at 12 but is tied to that number. DropshipCapacity has to be positive or the division breaks. I still need to check its accessibility and that it is a constant or static int. A test should pin down that the estimate equals BatchesSent plus ceil(pending / DropshipCapacity) at the boundaries: 0 pending, exactly a multiple of the capacity, and one over. It should also check that both messages print the same value the batching loop uses.